A task that is canceled while it is still waiting in the queue does not leave it right away. It only goes once some worker thread happens to loop around. With every worker busy, paused or already ended, it can stay listed as pending, and listeners never hear that it finished. Canceling a waiting task should take it out of the queue and report it as finished at once. Tasks that are already running should still finish normally.

Right now the canceled-task sweep lives inside WorkerLoop. Each pass collects the queued tasks that are Canceled and not in running, removes them, and fires FireTaskFinished for them outside the lock. That means removal depends on a worker being alive and coming back around the loop. When threads is zero, or every worker is stuck on a long download, a canceled waiting task just sits there. The sweep has also bent the loop's logic. The exit checks carry extra "canceled.Count == 0" conditions, and there is a pass with no task that only exists to fire events and continue.

I'll move the sweep into Notify. Notify already takes the lock, works out how many threads to start, and pulses waiters, so it is the natural moment to prune the queue. I collect and remove the canceled tasks under the lock, then call FireTaskFinished after releasing it, so listeners don't run while holding the scheduler's monitor. This only helps if canceling a task calls Notify, which probably happens but still needs a look.

With that done, WorkerLoop gets simpler. A worker leaves when threads exceeds GetMaxThreads(). When it finds no task, it ends unless the app or some task is paused, and in that case it waits and retries. I'm dropping the CountStartable() check there, on the assumption that the selection code would have picked a startable task if one existed. That is worth confirming. A test should cancel a queued, non-running task with no free worker and check that it leaves the queue and TaskFinished fires exactly once. A canceled task that is already running must stay until its worker completes.